Several logging calls in the device management class, and in the trace setup elsewhere in the updater, pass their format arguments by wrapping them in explicit new object[] arrays. The output is correct, but the calls are noisy and hard to read, and one of them spreads a single argument over four lines. I want these Console and Trace logging calls written in the ordinary style, with the arguments passed directly. The log output must stay exactly the same.

The two firmware upgrade methods, one using _upgradeClient and one using _vhUpgradeClient, each log "UpgradeFirmware xxx {0}" with the chosen uri wrapped in a one-element object array. The registration-code result check does the same thing when it logs the upper-cased apiResult.Content. Console.WriteLine(string, params object[]) already builds that array, so the explicit wrapping is redundant. I'll pass the values directly. The format strings stay as they are, so the text written out does not change.

There is one detail to confirm for each call. With a single string argument the compiler could pick a different overload, but Console.WriteLine has no (string, string) overload. It binds to (string, object) and formats the same way, so the output is identical. I also keep the call order unchanged. Content.ToUpper() still runs only inside the branch that checks Success and Content != null, so it cannot throw on a null value. The Trace.TraceInformation and Trace.TraceError calls in the trace setup take params object[] as well. They get the same treatment: DateTime.Now and the serialized exception become plain arguments.

Nothing changes in behaviour, so this needs no new test. A reasonable check is that the console lines for a firmware upgrade and a registration check, and the trace header and error lines, look the same before and after. I'd also search the project for any other new object[] logging calls that are probably left over, though I won't claim there are any until I look.